When the date filter is on, messages sent on the end date are left out. A user who picks 1 to 5 March expects mail from all five days, including the 5th, to be migrated. Subject, destination and recipient filter text still carries leading and trailing spaces, so matches quietly fail. The subject text used for matching also keeps an unwanted character that should be dropped. Filters should behave the way users read them.

The end-date check builds dFrom from dtTill's year, month and day, compares dEmail against it with DateTime.Compare, and counts a match only when the result is below zero. An email dated on the end day compares equal and is rejected, so the last day drops out of the range. I'll change the test to less-than-or-equal. That only helps if dEmail is also truncated to the date; that probably holds, but I still need to check where dEmail is built, because a time of day would still push end-day mail out. A test should set the range to 1 March 2024 through 5 March 2024, run against the FillMailboxesFormat2 sample, and expect five .eml files, one per day.

In the same method there are three calls, strSubject.Trim(), strWhereTo.Trim() and strTo.Trim(), that throw away their result. Strings are immutable, so the padding survives into the ':', '*' and '?' replacements and into matching. Assigning each result back fixes all three the same way. The subject pushed into strContent also carries an unwanted character, the one CommonStuff.ConvertString(32536) returns. I'll strip it with Replace, inside the existing try block, so a null Subject now drops into the catch instead of concatenating as an empty string as it does today.